When several seat-map pictures are imported in quick succession, the copied pictures can end up with the same file name. That makes the copy fail or point a layout at the wrong image. Every imported picture copy should get a file name that is always unique.

Right now both branches that copy the template image into locationPannelPicsPath build the name from "taobao_pic_" plus DateTime.Now.Ticks plus ".jpg". The comment says the tick-based name is there so an import does not reuse an earlier picture. But DateTime.Now has limited resolution, so two copies made inside the same tick get the same name. Then imgtplFile.CopyTo(newPicPath) hits an existing file. It probably throws, since no overwrite flag is passed. Otherwise GeneraterPTF gets pointed at a "/bpic/" path that another layout already uses.

I'll keep the ticks and add an underscore with Guid.NewGuid().ToString("N"), so the names stay readable and roughly sortable by time and never collide. Using a counter or looping with File.Exists would need shared state or races. A GUID needs neither. I'll make the same change in both branches so they stay consistent. A test should import two pictures back-to-back and check that the two names differ and both files exist.